Several controls on the financial-year wizard pages still carry designer default names such as staLinkLabel1 and staLabel2, or names that don't say what they do. Give them meaningful names so the forms are readable, and keep the tests that look up these controls by name passing.

On the roll-back introduction page, the "Learn more about rolling back" link is named staLinkLabel1, yet its click handler is already staHelpLinkLabel_LinkClicked. The close-year Conclusion page has staLabel2 for its bold heading. The AuditTrail page calls its heading lblRemoveAuditTrail. I want to rename these controls to staHelpLinkLabel and lblHeading. Each Name property must change with the field, because the Name is the string that runtime lookups use.

This test calls TestCompanyFile.Find<LinkLabel>(window, "staLinkLabel1") and then takes .Parent to reach the introduction page before sending F1. Once the link's Name becomes "staHelpLinkLabel", that lookup would find nothing. So the string in the test has to change too. The rest of the test stays as it is: it sends F1 through ProcessCmdKey and expects a single form titled "Help - RollBackYear". The test should still pin down that F1 on the introduction page opens that help form. I should also search for any other tests or code that look up the old names.